Chip amounts are formatted inconsistently across the client. The lobby uses one money formatter, the room view another, the bank view a third, and poker yet another. A balance can therefore look different from screen to screen, and the same value can appear differently in the "you received money" popup and in the header. Every screen that shows a whole chip amount should display it in one consistent, language-aware integer format. Logging should also go through the single message-logging entry point that the rest of the codebase uses.

In the lobby view, the chip label is set through MoneyFormatter.GetMoneyValue in three places: the initial setup, UpdateMoney, and UpdateMoneyAfterChuyenGold. The "popup_nhan_tien" message formats the received amount the same way. Other screens do the same job with differently named helpers. RoomViewScripts uses FormatMoney, BanhViewScript uses GetMoneyByFiveNumber, DoThuViewScript uses CoverNumberToMoney and CoverToKoanKhap, and PokerView uses Format. Each of these probably groups digits its own way, so a player's balance can look different from one screen to the next. The Logger calls are split the same way, between Log and LogMessage.

I am settling on MoneyFormatter.FormatInteger as the one whole-number formatter and routing every plain chip display through it. The new tests show how it behaves. It produces "1.234.567" under the starting language and "1,234,567" after switching to the default language, and 0 formats as "0". The separator therefore follows the current language rather than being hard-coded at each call site. I considered keeping the old helpers as thin wrappers, but that would leave several names for one behaviour. Calling the single formatter directly makes the intent obvious.

A few cases stay distinct on purpose. DoThuViewScript keeps its branch for balances longer than 9 characters and uses FormatGrouped there so the text still fits its field. Only the shorter branch moves to FormatInteger. The compact "1,5 M" style stays a separate formatter, FormatShortSpaced. In this file the change is limited to the formatter and logger calls. The unclear name conectionMMO, the server-switch refusal, the star logic and the client-side deduction in UpdateMoneyAfterChuyenGold are left as they are. Logger.Log becomes Logger.LogMessage in both places here, matching PokerView.

Tests should pin down the separator under each language, the zero case, and that ParseAmount reads "1,5Tr" back as 1500000 and "2.5N" as 2500. They should also check that a key translates differently in the two languages, and that a missing key shows itself, for example "no_such_key-en". I also want a check that player prefs survive a reload, so that the ChipBalance being formatted is the stored value. Any remaining call sites of the old formatter names elsewhere in the project still need a look before those helpers can go.